The edit dialog crashes when it opens for a file whose name has no dot, because splitting the name from its extension assumes a dot is present. The name and extension should display correctly for any file name, using the project's shared extension logic.

When ObjType is 1, the dialog splits ObjName at LastIndexOf("."). For a name without a dot that index is -1. Substring(0, -1) then throws, and so does Substring(-1), so the dialog fails instead of showing the name. Even when it works, this split is a separate rule from the one the rest of the project uses for file extensions. I'd rather both fields come from FileSystemUtil.GetFileExtension. lb_ExtendName gets its result, and tb_Name gets the rest of ObjName, cut by the extension's length. Patching around the -1 locally would keep a second, diverging definition of "extension".

The old label included the dot, so GetFileExtension probably needs to return it too. It also has to return an empty string, not null, for dotless names, or the length call fails. That still needs a look, and whatever saves the renamed object back probably needs the same rule. A test should pin down plain names, dotless names, names with several dots and names with a leading dot. In each case, text box plus label must rebuild ObjName exactly.